Switching off the optional TasaIVA or IVANoRet field in Totales, by setting IsValidTasaIVA or IsValidIVANoRet to false, should just clear the field. Today the reset to zero goes through the checked public setter, so clearing can trip the field's checks.

Right now the IsValidTasaIVA and IsValidIVANoRet setters, when the flag changes, assign zero through the public TasaIVA or IVANoRet property. That property runs the same checks as a caller's value, including the index 4 check on TasaIVA, and only then overwrites m_IsValid. So a plain "turn this optional field off" is tied to validating a zero the caller never supplied. If zero fails a check, clearing probably throws, and any flag side effect of the setter is wasted work at best. The same pattern appears in several generated Totales classes across the SiiDte and EnvioDTE code, so each one needs the same fix.

I will write zero straight to the backing fields m_TasaIVA and m_IVANoRet and keep the explicit m_IsValid assignment, so the result is just zero plus the requested flag. I could relax the checks to accept zero, but that would also let callers assign zero. The nearby comments still say the reset goes through the checked setter and need rewording. Tests should clear each flag on an instance holding a value, expect no exception, and expect zero with the flag false.